The type-dependency diagram needs a backend answer when the IDE asks for the details of a type by the diagram's title. Today that query has no answer from the diagram host. The host should reply from the graphs it has built. A title it built no graph for should come back as an error, not as silence or a hang, so the IDE can react.

The diagram host already keeps a graph per diagram title in myFqn2Graph. It builds nodes as RdDiagramClrNode and answers edge queries by dependency kind. The diagrams model is also being reshaped in the same pass. RdDiagramClrNode's arguments become clrFullName and psiModuleId. The dependency kinds become Usage and Injection. AddTypes takes project-view element ids. GetGroupNodeId becomes an extension method. So every call site, and the generated model on both sides, probably needs a look. I want GetNodeInfo on GetDiagramsV2Model answered from myFqn2Graph. Looking it up with the dictionary indexer means an unknown title throws KeyNotFoundException, which the protocol carries to the caller as an RdFault. I prefer that to returning an empty or null RdTypeInfo, because an empty reply reads to the IDE like a type with no details rather than like a diagram the backend never built.

The test opens a minimal solution with a single App.csproj, so no diagram has been built for it. It then calls GetNodeInfo synchronously with the title "Type Dependencies Diagram for App" and the type "App.Program". It expects RdFault, and it pins ReasonTypeFqn to KeyNotFoundException's full name. That shows the missing graph surfaces as a fault rather than being swallowed.